The route-finding code works out grid cells from world positions using a hard-coded cell size of 2. If the dungeon's cell size differs from that, or changes later, the computed start and target cells are wrong. Routes should follow the real dungeon grid.

The method builds a list of Vector3 points toward the party. First it converts the `from` position and the `party` position into column and row indices. It does this by dividing x, and negated z, by a literal 2f and rounding. The grid itself is probably laid out by DungeonBuilder, which holds the cell size as `DungeonBuilder.Cell`. So the magic 2f duplicates that value, and the two drift apart as soon as the builder's cell size changes. I'll divide by `DungeonBuilder.Cell` in all four conversions rather than add another local constant. That keeps a single source of truth.

The sign convention stays as it is. Rows still come from negated z, and the dx/dz neighbour tables are untouched. Wherever the route turns cells back into world points, the code probably multiplies by the cell size too, and that still needs a look so both directions agree. A test should check that a position at an exact cell centre maps to that cell's indices. It should also check a position just off centre, so the rounding is pinned down.